The file-loading switch names its driver result `files1`, which says nothing about what it holds. In the same sweep, the Lean controller uses `ordered1` and `ordered2` for its removed and added device sequences. These names should state their contents so readers can follow the code without tracing where each value comes from. Behaviour must not change.

In the `LoadingType.Driver` case, the code builds an array from `new DirectoryInfo(folderPath).GetFiles()`, keeps only entries that pass `NotAlgorithms`, and returns it through a local called `files1`. The numeric suffix hints that there was once a second variable, or that the name was never finished. Nothing about it says these are the driver files, as opposed to the algorithm files that the `Algorithm` case picks out by the `AlgorithmsDriversIdentifier` prefix. I'm renaming it to `driverFiles`. I'm keeping the local rather than returning the expression directly, so the intent stays readable and debugging stays easy.

This is a pure rename of a local. The filter, the `ToArray` call and the returned value stay the same, and the `Other`, `Algorithm` and default branches are untouched. The same cleanup renames `ordered1` and `ordered2` in the controller to `removedDevices` and `addedDevices`. No new test is needed beyond confirming that the build passes and that any existing driver-loading tests still pass.